When a template column is loaded back from the database, its header and cell vertical alignments are lost. They always come back as Top, whatever value was stored. Users who set a column to middle or bottom vertical alignment find their setting gone after a reload. The loaded column should carry the same vertical alignments as the other alignment settings already do.

DefinitionReadDataReader fills an existing TemplateColumn from the current reader row. In the header region it reads HeaderAlignment by casting an integer from ReaderConversion.ToInt32 to Alignment, and the cell region does the same for CellAlignment. Nothing reads HeaderVerticalAlignment or CellVerticalAlignment, and the summary says so directly: the vertical alignments keep their default of Top after loading. So any round trip through storage resets them. The fix that matches the surrounding code is to read both values the same way as the horizontal ones: ToInt32 from columns named HeaderVerticalAlignment and CellVerticalAlignment, cast to VerticalAlignment, each placed inside its region. I also update the summary comment so it no longer claims the vertical alignments are skipped.

Before relying on this, I need to check that the write path and the table schema really store those two columns as integers under exactly those names. If they don't, the reader call will probably fail or return a default. I also don't know what ToInt32 returns for a null or missing value, so I should check how rows written before this change will load. A test should save a column with non-default header and cell vertical alignments, read it back through DefinitionReadDataReader, and assert both values survive. It should also include a row whose stored vertical alignment is the Top default.